Several editor tools show prompts that do not match what they do, and some act wrongly. The Arc tool asks for start, end and a point the arc passes through, but it does not use the picks that way, so the arc comes out wrong. After Select Crossing or Select Adjoining, Copy does not treat the chosen objects as selected. The Rotate and Copy prompts stay the same after a click. The Mirror prompt does not change once the mirror is done. Each prompt should describe the next step, and each tool should do what its prompt says.

The only test of the arc tool today, ArcToolPromptsForEachPick, checks very little. It reads lblCmd before and after one click and asserts that the two texts are non-empty and differ. It never checks the wording or the shape drawn. So a tool whose prompts say "start, end, a point it passes through" can still read the picks in another order, and nothing catches it. Given start (0,30), end (4,30) and through-point (2,32), the correct result is the half circle centred on (2,30) that rises to (2,32). If the second pick is taken as the through-point instead, you get a three-quarter circle from (0,30) round through (4,30) to (2,32). That is most likely the bug, and the first thing I need to confirm in the arc code.

I want the new arc test to assert each prompt word for word and then check the geometry. The entity extents are the easiest thing to check: the half circle's box is exactly 0, 30, 4, 32, and the three-quarter circle's box reaches below y=30. I'll take the last entity through CAD1.Last, read GetEntityExtents, and round to three places so float noise in the arc fitting doesn't break the test. Fixing the pick order probably happens in the arc tool's click handling. The prompt strings have to match whatever order the code actually uses.

Selection is the second problem. After a crossing box from (-8,23) to (8,25), the waist line inside the box and the two sides crossing it should be selected, three objects in all. Select Adjoining on the hem should then give four. Copy should then open its count prompt, "Copy: type the number of copies, then click Apply.", rather than acting as if nothing is selected. I suspect those two tools leave the selection somewhere Copy doesn't look, or clear it when the tool ends. I still need to check how they hand over to Copy. One detail for the test: the adjoining step seems to report a message through CustomBox. Hiding frmMain first makes that message modeless, so the test isn't blocked by a dialog.

Rotate and Copy have the same kind of prompt problem when the objects are picked by clicking. After an item is clicked and Rotate is pressed, the next click should produce "Rotate: pick a point to turn from, then the point to turn it to." For Copy, after setting txtCO to 1 and clicking cmdCOApply on frmDocker, the next click should produce "Copy: pick the point to copy to." Right now the prompt probably doesn't move on, because the step counter or the prompt update only runs on another path.

For Mirror, after the waist line is selected, the prompt should ask for the line to mirror about. Once the hem is picked it should read "Mirror: done; press Escape to end the tool." The result should be checked too: mirroring the line from (-7,24) to (7,24) about y=0 has to give (-7,-24) to (7,-24). I'll read that through the LinePoints helper and round to six places.

Each test keeps the existing pattern: open the editor, run the steps, call StartTests.AssertNoErrors, and dispose frmMain, so the tests stay independent. Exact prompt strings make the tests tighter and they will break if the wording changes. But the wording is the behaviour users see, so pinning it down is the point.